Skill tooltips need tests that check they show the current damage and change as the Commando gains AD. Those tests have to grow the Commando into both AD and AP through chest rewards, the same way the skill damage tests already do. That growth routine and the base damage constant are private to the skill test class today, so a second test class cannot use them without copying them. Growing a character should be available to every test that creates a Host.

Today SkillTests has a private constant Base, 12 × 1.02, and a private static Grow(Host). Grow creates a PickupPickerController and queues up to 100 chest rewards of three pickups each. For each reward it opens the choices and picks the option whose text ends in "AD</color>" until the master has AD points, then the one ending in "AP</color>" until it has AP points. It closes the reward when no option ends in the suffix it is looking for. Once the pool has both kinds of points it returns Base scaled by (1 + ADPercent) and by (1 + APPercent). If 100 rewards pass without that, it throws.

A new tooltip test class needs the same grown state and the same Base to compute the expected "Current damage" text. Copying the routine would let the two copies drift apart. So Grow becomes an instance method on Host, because it only uses Host's Commando, and Base becomes a public constant on Host. Host then needs UnityEngine in scope for GameObject. In SkillTests, Base becomes an alias of Host.Base, so the existing assertions read the same, and the calls change from Grow(host) to host.Grow(). The loop bound, the suffix matching and the exception message move unchanged.

A shared helper carries a risk: it leaves a "Picker" GameObject behind on every call. That was already true before, and Host's Dispose should probably be checked to see whether it cleans this up. The existing skill damage tests and the BuildInfo test should pass exactly as before. The new tooltip test should check that the displayed number tracks 0.5 × Base + 0.5 × AD after host.Grow().